Adding a log entry from the project log view crashes when the form was opened with the parameterless constructor or without a project id. The add action should behave like the filter does and open the editor with an empty project id rather than throwing. Users shouldn't hit an exception just for clicking Add.

Right now Pro_ProLogViewFrm_Add builds a Pro_ProLogEditFrm from strFieldKey[1].ToString() with no guard at all. If strFieldKey itself is null, as it probably is after the parameterless constructor, indexing it throws. If the array exists but element 1 is null, ToString throws. The existing comment says the filter already guards this case, so add is the odd one out. I should still check how the filter handles it, so both paths send the editor the same value.

The fix is to read element 1 only when the array isn't null and fall back to string.Empty. That way the editor always gets a string, never null. I'm dropping ToString because string.Empty covers the null case, though that assumes the element is already a string, so the array's type needs a look. It's also worth a look whether the editor copes with an empty project id. A test should open the view without an id, trigger add, and confirm the editor opens with an empty id and no exception.